Each game test class resets global game state by hand before it runs: the save slot, the server session state, static flags and counters. The lists are duplicated and incomplete, so tests can leak state into each other. Every test should start from a clean game without per-class reset code.

Today the AvatarStoreTests constructor clears SaveSlot.instance, sets both ServerSessionMgr states to IDEL, zeroes CostumeExchange.gretelUpperNumber and gretelUnderNumber, and nulls DatabaseManager.db before booting. The energy, farm, options, purchase, save slot and Facebook tests each carry their own version of this. One even clears MessageDispatcher's private m_instance through reflection, and another restores FBMgr request limits in a finally block. The cause is shared: the game keeps its state in statics and singletons that outlive one test, and each class guesses which of them matter to it. Every new static means editing several files, and a missed one shows up as order-dependent failures.

I want the reset in one place for all tests, probably in the shared GameTest setup or the harness, rather than keeping per-class lists in step. That work is in other files and still needs checking to confirm it covers everything these constructors reset, including the CostumeExchange counters and DatabaseManager.db. With that in place, this constructor keeps only its own setup: boot the scene, run to the main menu, and save the AvatarStoreSystemTutorial unlock. A test should pin down that a static changed in one test, such as a request limit or a tutorial flag, is back to its starting value in the next, whatever order the tests run in.